In the two serialization loops that copy ZenlenexParse-marked properties onto an XML node, the loop variable is called `enums`. It actually holds PropertyInfo objects, not enum values, so readers of this utility are misled about what is being iterated. The variable should be renamed to something that says what it holds, with no change in behaviour. This fits a wider cleanup of unclear code across the converter.

Both methods build a list of PropertyInfo through reflection. The list keeps only properties that have the ZenlenexParse attribute and a non-null value on the model. Each loop reads the attribute's Nome and calls SetAttributeValue on the correspondence node with that name and the property's value. The loop variable is named `enums`, but nothing here involves enums, so the name is wrong. I'll rename it to `propriedade`, which is Portuguese to match the surrounding identifiers such as `atributo` and `lista`. I'll use the same name in both loops. Renaming the list itself or extracting a shared helper for the two near-duplicate loops would be a larger change, and it isn't needed to fix the misleading name.

This has to stay a pure rename. The first loop keeps its `?.Nome ?? ""` fallback and its empty-string check. The second still calls `.Single().Nome` directly. The existing comment notes that Single throws when the attribute appears more than once, and that this makes the whole call return null. I'm not changing that behaviour here. Every use of the variable within each loop body has to be updated, or the build fails, so the compiler is the main check. A test could still serialize a model with a few attributed properties and confirm the XML attributes are identical before and after the rename.